The Android Facebook wrapper no longer compiles against the shared Facebook API layer. The API's methods now take a cancellation token as their last argument, and the wrapper still calls them the old way. These are the calls that fetch the current user, fetch friends and invitable friends, check remote permissions, list current permissions, post to the wall, and post Open Graph stories. The "not initialized" check also has to raise the common Facebook exception type and not the one that Android SDK name resolution picks. The public behaviour of the wrapper should stay exactly as it is today.

The wrapper's constructor throws `FacebookException` when `FacebookSdk.IsInitialized` is false. Each data method first runs `CheckSessionAndPermission` and then forwards `AccessToken.CurrentAccessToken.Token` to the matching `_facebookApi` call: `GetMe`, `CheckRemotePermission`, `GetFriends`, `GetInvitableFriends`, `GetCurrentPermissions`, the wall post, and `PostOg`. The shared API those calls go to is changing so that each of them also takes a `CancellationToken`. Until the wrapper passes one, none of these call sites compile.

The wrapper's own public methods take no token. I could thread a new token parameter through every public method, but that would change the public surface that consumers already call, and the task is only to keep things building without changing behaviour. So I pass `CancellationToken.None` at every call site, which keeps today's uncancellable behaviour exactly. That needs `System.Threading` imported. Adding cancellation to the public API can be its own piece of work later if anyone wants it.

The exception is a separate naming problem. The file imports `Xamarin.Facebook`, so the bare `FacebookException` most likely resolves to the Android binding's Java exception and not to the cross-platform one callers catch. I will fully qualify it as `Facebook.Common.Exceptions.FacebookException`. That way the constructor's failure when `Initialize` was not called is raised as the shared type, whatever the using directives bring in. I still need to confirm that this type has a constructor taking a single message string. I also need to check whether other throws in the file use the bare name and need the same treatment.

Some edge cases need care. `GetFriends` and `GetInvitableFriends` make two awaited API calls in a row: a remote permission check on "user_friends", then the fetch itself. Both calls need the token. The wall post passes its arguments across several lines, and the token has to go after `actionLink`, not be slipped into the middle of the list. `GetMe` still replaces the locally cached granted permissions with the server's list, and that logic is untouched. The dialog-based methods, `PostToWallViaDialog` and `PostOgViaDialog`, probably do not go through `_facebookApi`, but I should look to be sure. Other platform wrappers that implement the same API, such as an iOS counterpart if there is one, probably need the same edit.

For tests, the main check is that the project builds against the new signatures. Beyond that, a test should pin down two things. First, constructing the wrapper before the SDK is initialized throws `Facebook.Common.Exceptions.FacebookException`, with the message "You should call AndroidFacebookV4.Initialize before". Second, with a fake `_facebookApi`, each forwarding method passes the current access token through unchanged and passes a token that can never be cancelled. The friends methods should also still call the remote permission check before the fetch.